A few local names in WorkshopRound say the wrong thing. In the body-rotation method, the saved fit result is called "was". The star-scoring loop walks every customer piece up to the head, but its counter is called "head", as if it were only the head. One Russian section comment is also misspelled. Clean these up so the code reads correctly, without changing behaviour.

In the rotation method, "was" holds FitsBody for the slot before the offset is wrapped through Mathf.DeltaAngle. That result is compared against the fit afterwards, so only a change in fit triggers UpdateRitual. The name says nothing about what is stored, and "fitted" does. In the scoring method, the loop counter runs from _firstCustomerPiece through _head inclusive. It is passed to _places.IndexOf to find where each piece sits. Calling it "head" shadows the meaning of _head and makes the bound read like a self-comparison, so "piece" is the honest name. The section comment above CandleValue has a typo in "свечи", which I fix in place. I keep it in Russian rather than translating it, so it matches whatever convention the other section comments follow.

This is purely a rename. The comparisons, the inclusive upper bound, the early return of 1 for pieces outside the body slots or not fitting, and the walk toward BODY all stay exactly as they are. No callers are affected because these are locals. I am doing similar naming cleanups in the illustration and UI classes alongside this. Existing tests on rotation return values and star counts should pass unchanged, and I need nothing new beyond confirming that.